In the ad display code, the flag read from column 9 of the ad record is called AdsState, but it actually controls whether IP filtering applies before a play record is added. The reader is also closed twice in a row. I want the name to say what the flag does and the duplicate close gone, with behavior unchanged.

Right now the loop over sp_jfnewsdata results reads column 9 with adsReader.GetBoolean(9) into a local called AdsState. The only use of it is the check under the comment about enabling IP filtering before adding the current play record. "AdsState" sounds like the ad's open or closed status, and the comment above the query mentions exactly that, so a reader could easily confuse the two. The click-handling code already names its matching flag ClickFiltrationIP, so ShowFiltrationIP fits alongside ShowTime, ShowCount and ShowState. Right after the reads, adsReader.Close() is called twice in a row. The second call does nothing, so I drop it.

This is a rename plus removing a redundant call, so behavior should not change. The local is declared and used only in this method, so nothing else needs updating. A check should confirm that a record with column 9 true still takes the IP-filtered path when adding the play record, and that one with it false does not.